The game-state and menu-transition names are inconsistent across the code. This list-menu level compares against an enum whose members (MENU, LVL, COIN) don't say what they mean: MENU is actually in-game play. Its transition cases use directional names (left, right, up, down) that don't match the in/out and all-in/all-out transitions the menu manager runs. Several comments describe the opposite of what happens. I want every check here to use the shared game-state and transition names the other menu and game files use, with the same behaviour, and comments that are accurate.

This menu level branches on game state in many places: the scroll dead zone, the HD factor for sizes, the text layout and distance fade, the hit rectangle, the arrow highlight, the title position and the info lines. All of these compare against GameState.MENU, GameState.LVL and GameState.COIN. From the branches themselves, MENU is the in-game pause/options context. LVL and COIN are the front-end screens, and COIN is the title/intro one, since it recenters text at a quarter-width offset and recomputes the title position. The comments read the names literally and get it backwards. For example, "option lists in the main menu use a wider dead zone of 100" actually describes in-game behaviour, and "sizes scale only in-game (LVL/COIN)" describes the front end.

The cause is naming drift. The menu manager, the update loop, the draw dispatch and the options level each spell the states differently (GAMESTATE_INGAME, GameState.Game, STATE_INTRO and so on). I am moving all of them onto one set of GameStateManager constants: GAME_STATE_PLAYING, GAME_STATE_MENU, GAME_STATE_MENU_INTRO, GAME_STATE_LOADING and GAME_STATE_CREDITS. In this file the mapping is MENU to GAME_STATE_PLAYING, LVL to GAME_STATE_MENU, and COIN to GAME_STATE_MENU_INTRO. That keeps every condition selecting the same states it did before, so layout and input should not change. I considered keeping the local enum and fixing only the comments. I rejected that because the menu manager will switch state through the shared constants, and two vocabularies for one variable is how this confusion started. The options level and the selected-draw panel get the same mapping, and their comments are corrected the same way.

The transition switch needs the same treatment. MenuMgr's modes are TRANS_IN, TRANS_OUT, TRANS_ALL_IN, TRANS_ALL_OUT and TRANS_NONE. In the empty update switch, RIGHT becomes IN, LEFT becomes OUT, UP becomes ALL_OUT and DOWN becomes ALL_IN. In the alpha switch, the old code grouped LEFT with UP for the fade-out and RIGHT with DOWN for the fade-in. I am narrowing those to TRANS_OUT and TRANS_IN alone. The parent-fade check already tested only the left transition, so it becomes a TRANS_OUT test. This narrowing is a possible behaviour change for the all-in and all-out modes. The menu manager has its own handling for TRANS_ALL_IN, which resets selection and scroll on the front end, and it draws a full-screen overlay. Whole-menu fades are probably driven from there, but I still need to check that no level relies on this per-level alpha during an all-out or all-in.

There are edge cases in the mapping. The title-position code sets hdFac to 1 before building the default position, so only the intro state scales it, and the comment should say "the title state" instead of COIN. The text-fade branch covers both front-end states, with the extra intro-only offset nested inside, and that nesting has to stay intact. The hit rectangle and the label-highlight code test "not playing", which covers loading, credits, menu and intro alike. That matches the old "not MENU" test, so it stays as it is.

Other files have to change together, or the build breaks on whichever spelling is left behind. That means the menu manager's transition and state checks, the update and draw dispatch, and the options level's Back/Cancel return path. I also need to confirm that GameStateManager defines each constant once, and that nothing still references the old enum.

For tests, I want to pin down the state-to-behaviour mapping rather than the names. In GAME_STATE_PLAYING with an option list, a scroll difference beyond 100 should move the scroll, hdFac should stay 1, and the hit rectangle should not be refitted to text width. In GAME_STATE_MENU and GAME_STATE_MENU_INTRO, hdFac should come from GetHdFactor, and the distance fade should give a factor of 0.5 at distance 100. Only in the intro state should the title be recentered. During TRANS_OUT, alpha should equal one minus transFrame, and the shared parent should fade only when the target level has a different parent. During TRANS_IN, alpha should equal transFrame.